The service doesn't build. Several callers refer to invoice types and SAT request states by names the enums don't define, such as Issued or SolicitudAceptada. The numbers already stored in the database must keep their meaning, and requests still need a status for work that is in progress while offline.

InvoiceType has only Emited and Received. The request status enum ends at TerminadaSinVerificar. Other code uses different names for the same values: Issued, Emitidas, SentInvoices and ReceivedInvoices for invoice types, and Solicitada, SolicitudAceptada, EsperaExtraccion, RecuperacionCompleta and others for states. Those references fail to compile. The doc comment says the values are stored as numbers, so I won't rename members or renumber them. Instead I'll add aliases that are assigned to the existing members. Some callers, like the monitor's Emited and Nueva checks, I'm moving to the canonical names anyway.

EnProcesoSinConexion is a genuinely new state. I'll append it right after TerminadaSinVerificar so it takes the next number, and put every alias after it. If an unassigned member came after an alias, it would take the alias's value plus one and collide with an existing state. ToString on an aliased value may return either name, so anything that persists or compares names needs a look. Tests should check that the existing numeric values are unchanged, that each alias equals its target, and that EnProcesoSinConexion is one more than TerminadaSinVerificar.